The two methods that build a Pokemon from the attacker and defender input fields wrap every stat parse in an explicit nullable-int cast. The casts add visual noise across twelve near-identical lines, make the stat arguments harder to scan, and are likely flagged by the IDE as redundant. I'd like these constructor calls cleaned up so each stat argument reads simply as "the parsed number, or nothing if it didn't parse". Behaviour must not change: a blank or unparsable stat still reaches the constructor as null.

Both builders first check the six stat boxes with AreStatsValid and return null if that fails. Otherwise they call the Pokemon constructor with the name text and six values of the form int.TryParse(box.Text, out result) ? result : null, each cast to int?. The first parse declares result and the later ones reuse it. Each conditional is evaluated as its own argument before the next parse, so reusing the variable is fine. The only problem is readability. The casts existed because older C# rules could not find a common type between an int and null in a conditional.

Since C# 9, a conditional expression can be target-typed. When it is passed to an int? parameter, the int and null branches both convert to that type, so the casts add nothing. I'll drop them in both the attacker (AP_) and defender (DP_) builders and leave everything else alone: the validation guard, the TryParse calls, the argument order and the shared result variable. I won't pull the parse into a helper. That would be a bigger change than this needs, and keeping the inline form makes the edit purely cosmetic.

Two things need checking. First, the project must compile at language version 9 or later, or these lines stop compiling, so I'll look at the project settings. Second, target typing only works if the Pokemon constructor takes int? in these positions and no competing overload makes the call ambiguous. I believe the parameters are nullable ints, but I'll confirm. A test should fix the behaviour in place: a filled stat box produces that integer, and an empty box produces null in the matching stat, for both attacker and defender. A successful build should be the main proof that nothing else changed.